Opening a new start-page tab sometimes goes wrong. The tab id ends in the current millisecond, so it can only take 1000 values, and two tabs opened far enough apart can get the same id. In the blue-green skin, the id is also built twice from two separate clock reads, so the stored id and the registered id can differ. Separately, when the tab bar is squeezed very narrow, the tab width calculation can throw. Each tab should get a unique, consistent id, and narrow bars should not crash.

When a start-page tab is created here, `_tag_id` is built from `DateTime.Now.Millisecond`. `Register.RegAddTag` is then called with a second, separate `"_jiugongge_" + DateTime.Now.Millisecond`. The suffix runs only 0–999, so ids repeat. The two reads can also fall on different milliseconds, so the local id probably does not match what was registered. I will switch to `DateTime.Now.Ticks`, read once, and pass `_tag_id` to `RegAddTag`. Ticks also change very often, so in practice they won't repeat between clicks. The other skin and the other start-page entry points build the same id, and they move to ticks as well.

The width share is `(TagSet_Grid.ActualWidth - 17) / (Children.Count - 2)`. With two children and a width below 17, a negative number is divided by zero, which gives -Infinity. `Convert.ToInt32` throws on that. `Math.Round` keeps the same halves-to-even rounding, so 150.5 still gives 150, but it lets -Infinity pass through, and the existing check below skips it. I still need to confirm that `TagWidth` can hold a double. At a width of exactly 17 the division is 0/0, which gives NaN. I need to check whether that check also rejects NaN. A test should pin down that repeated tab creation gives distinct ids that match the registered ones. It should also cover widths below 17 and exactly 17 with two children without throwing, and 150.5 rounding to 150.